In the discovered-scanners tab I can find a scanner and open its configuration, or read an RS232 scanner, but I cannot update its firmware from there. To do that I have to go through another route and pick the device again. I want an Update firmware action for the scanner selected in that list. It should run the usual single-device firmware update with the newest firmware available for that model. A scanner that no plugin serves should still be handled sensibly instead of failing.

Today the main window wires up the MainTabController events: FocusMainWindow, ImportPluginFile and RestartUpdateCheck. It also offers staging and data-formatting commands and help. The discovered-scanners tab raises NGActionRoutedEvent for configure and RS232 read, and MainTabController answers those. Nothing connects a scanner chosen in that list to a firmware update. So I am giving the list a bubbling routed event for the update request, plus a SelectedScanner property. The main window listens with AddHandler on itself, so the event reaches it from wherever the tab sits in the tree. Its handler takes the scanner and calls ucTabController.UpdateFirmware.

I am not adding another GlobalActions value through NGActionRoutedEvent. The update needs a plugin as well as a scanner, and the window is where ApplicationManager is already consulted for update-related work. The plugin comes from GetSupportedPlugin(scanner). When that returns null, I fall back to scanner.LatestPlugIn, whose unavailable LatestPlugIn UpdateFirmware should refuse; I still need to confirm it really does. That way a scanner that no plugin serves reaches a clean refusal rather than a null dereference.

The FIRMWARE_SINGLEDEVICE dialog also changes. It shows and downloads scanner.LatestPlugIn.Firmware instead of the passed plugin's firmware, so the update goes to the newest firmware while the passed plugin stays the one that serves the scanner now. The button raises the event only when SelectedScanner is non-null, which is what lets the handler cast OriginalSource and use the scanner without a check.

Tests should pin down three things. With a selected scanner, the click reaches the window and UpdateFirmware gets that scanner and its supported plugin. With no plugin, LatestPlugIn is passed and refused. With no selection, no event fires.